The forecast display code carries some clutter. Each forecast frame is constructed twice in a row, and the Fahrenheit temperature formulas are buried under redundant parentheses. Nothing is visibly broken, but the noise makes the code harder to read and maintain. The goal is a tidier version that shows exactly the same output and behaves the same way.

In the loop over myForecastDayCount, I declare forecastframe with a new CForecastFrame(myForecastframeData) and then immediately assign another new CForecastFrame from the same data. The first instance is discarded straight away, so I drop the second construction and keep the declaration-with-initializer. The only thing that could change is a side effect in the CForecastFrame constructor running once per iteration instead of twice, and that is probably harmless, though I still want to check the constructor. In the Fahrenheit branch, TempMax and TempMin use four levels of parentheses around value * 9d / 5d + 32d. Operator precedence already gives the same grouping, so one pair around the expression before ToString("0") is enough.

This matches cleanup going on elsewhere in the project: switching directly on _xml.Name, dropping throwaway _txt locals, and removing "? true : false". A check should confirm that the forecast frames still lay out identically and that Fahrenheit values, for example 0 °C giving "32 °F", format the same as before.